The waybill tests on the advanced sale screen never exercise freight income charged to the customer, so nothing checks how the sale's voucher posts it. We need a test for an advanced credit sale carrying two waybills that each charge 100,000 of freight at 9% tax. It should confirm that each waybill credits its freight to the transport income ledger 410208, that the combined tax is credited to 210201 once as 18,000, and that the voucher balances. Without this, a double-counted or missing tax line on multi-waybill sales would go unnoticed.

Today the `Waybill` helper fills a waybill on whichever invoice form it is given. On the advanced sale screen it first switches to the third tab. It fills the paid and received charge grids with their ledgers 520207 and 410208. It then checks that adding without a number is refused with ".موارد ستاره دار را تکمیل نمایید", types the number and adds it. What it never touches is the `dgDarAmadKeraye` grid, the freight income billed to the customer. So the only waybill test saves sales whose vouchers carry no freight income and no tax on it. The case I care about is several waybills on one sale each carrying taxed freight. There the tax could easily be posted per waybill and then again in total, or only once for the first waybill. No test today would notice either mistake.

I'd rather extend `Waybill` than write a second filling routine, because the number, date, times, weights and add flow are the same. I add an optional `freight` parameter that defaults to 0. Existing callers keep their exact behaviour, since the new block only runs when `freight > 0`. Inside it I fill the first row of `dgDarAmadKeraye` the way the account picker would hand it back. That means `tbl_Sarfasl` as the table name and the ID of the 410208 ledger looked up with `Number`. I set the tax percentage to "9" directly, then type the amount through `Type_Cell`, so whatever recalculation the grid does on edit actually fires. I put this before the refused-add check so the refusal is still about the missing number and nothing else.

The setup of carrier and truck lives inside the existing fact: the carrier form save and the `tbl_Khod` insert of the 3,000 truck. The new test needs the same setup, so I pull those lines out into a static `Carrier_And_Truck` method and have both tests call it. The existing test keeps its account creation, settings update and assertions unchanged after that call.

The new fact calls `Carrier_And_Truck()`, creates the 410208 "درآمد حمل" account with `Account` and stocks goods with `Buy()`. It then opens `frmFactor_Forosh_Pro(0L)`, fills the invoice grid, adds waybills 8101 and 8102 each with 100,000 freight, and saves on credit with `btnSave_Nesye`. I read voucher 1 of `tbl_FF` through the existing `Voucher` helper and split each line on spaces into code, debit and credit.

The assertions pin down three things. First, exactly two 410208 credits, both "100000", one per waybill and not merged. Second, a single 210201 line crediting "18000", nine percent of 100,000 twice, posted once. Third, total debit equals total credit. I use `Assert.Single` with a predicate, so a duplicate 18,000 line or a per-waybill 9,000 split fails loudly.

There are edge cases I keep in mind. The 410208 filter may also pick up credits posted from the `dgDar` received-charges grid that the helper fills with the same ledger. If that grid posts non-zero amounts, the equality to exactly two entries would need revisiting. Whether those rows post anything without amounts still needs a look. The voucher format from `Voucher` is assumed to be code, debit, credit separated by spaces, matching how the test indexes it. Finally, the string comparison on "100000" relies on the helper normalising numbers, as the existing row formatting does with `double.TryParse`.